Opening the dungeon list screen can throw a null reference when its open animation finishes before the list table has been created by SetUp's asynchronous creation callback. The screen should finish opening cleanly in that case, and the existing behaviour should stay the same once the table exists.

CompleteOpenAnimation currently assumes dungeon_table_ is set. It activates the table's GameObject, fetches the child ScrollRect, stops its inertia and resets verticalNormalizedPosition to 1 so the list starts at the top. The added comment records that the table is created in a callback from SetUp, so if the open animation completes first, dungeon_table_ is still null. The first dereference then throws, and base.CompleteOpenAnimation is never reached, which probably leaves the screen's open state half-finished.

I'm wrapping the activate-and-reset block in a null check on dungeon_table_ and leaving base.CompleteOpenAnimation outside the check so it always runs. When the table arrives later, it won't get the scroll reset from here. I still need to check that the creation callback activates the table and starts at the top on its own. I'm not guarding the ScrollRect lookup, because the table prefab is expected to contain one. A test should complete the open animation before the callback fires, expect no exception and confirm the base completion still happens.